The edit button's hint on the media category tab is meant to be shown only a limited number of times per TV, but how many hints are left is never kept between runs: every start behaves as if nothing had been saved. The remaining count should be stored in the app's data folder after the hint is shown and read back on the next start, so users are not shown the hint again and again.

In the home component, popupCount is meant to be loaded from and saved to COUNT_PATH. But COUNT_PATH is a readonly field that is never assigned, so both the read and the write run against a null path and end up in their catch blocks. Nothing is stored, and the count starts fresh on every run. The fix is to give the field a value when it is declared: DB.PATH_DATA plus ".editCountCache". This is the smallest change. It keeps the existing load and save code, along with its catch blocks, instead of moving the count somewhere else or adding a new settings entry. Keeping the file in the data folder, next to the app's other data, makes it stay from run to run.

The test for the media category should pin this down. Before the tab is built, I delete any ".editCountCache*" files in DB.PATH_DATA so the hint counts as never shown. The edit button probably works only while the app list's root is the tab, so I set the root with AppListManager, select d/edit under d/launcher.edit.layer, and in a finally block put the root back to s/firstscreen so later tests are unaffected. The file is likely written after the selection returns and may not exist yet, so I poll it every 20 ms, up to 250 times, and ignore read errors. Then I assert that its first line is "4", the hints left after this one showing.